The agency-defined UI test still insists that launching the Network asset type (21) fails with "Error 4" because no endpoint type is purchased on the site. That expectation should no longer be part of the test, while every other duplicate-ID check in the same test keeps running.

Right now the test posts a duplicate EBUnitID and checks the error at that control. It then launches the applet with "21" and asserts that the page shows the data-code 4 message about the endpoint list holding no asset type. After that it declares `line` from `DateTime.Now.Ticks` and moves on to the Segment (31) checks. Related tests in other files are also being cut back: the occupied-position install case, the install and exchange storage tests, and the same-type segment uniqueness case. So this is a pruning of expectations that probably no longer match the fixture or the behaviour, not a fix to product code.

I am dropping only the Network launch and its assertion. I am not rewriting it to expect a create page, because I have nothing that says what that page should show. The catch is `line`: it sits inside the block I am cutting, and later sections probably still use it. I keep its declaration and move it to the start of the Segment section, where it is still assigned before any later use. The remaining assertions stay unchanged: the EBUnitID duplicate message and the segment ID refusal at EBSegmentID.